The touch configuration code uses opaque enum names and literal numbers: the protocol version is compared against a raw 0xFFFF, and the column mapping is set to a member named `_0`. The code should read in meaningful terms without changing how it talks to the device.

When the device is ready, the diff routine checks `TouchDevice.ProtocolVersion == 0xFFFF` to skip the device comparison. It then clears `ConfigDiff` but leaves `CompareResult` holding its older text. The default generic setup sets `ColMappingSequence = ColMappingSeq._0` before calling `SetGenericParams`. Neither value says what it means. The same cleanup is happening elsewhere, where `ChipID`, `TormeVanFrameType` and `PanelAnalysisDataID` members get readable names and `ProtocolVersion.Generic` becomes `ProtocolVersion.Unknown`. So I compare against `ProtocolVersion.Unknown` here and use `ColMappingSeq.Increase`. That pairs with the `_isColSeqIncrease` flag in the controller.

This is a rename only, so the underlying values must not move. I still need to confirm that `ProtocolVersion.Unknown` has the value 0xFFFF. I also need to confirm that `Increase` has the same numeric value `_0` had, because that value goes to the device. The comment describing the skip gets reworded to match. Tests should pin two things. An unknown protocol must still empty `ConfigDiff` and keep `CompareResult` unchanged. The generic parameters must still carry the same column-mapping value as before.